The revenge-list indicator in the balance arena keeps turning back on for the same targets. The saved "last seen" time never moves forward, so every refresh flags old entries as new again. The stored time should advance so each new target is flagged only once.

Both handlers that fill RevengeInfoList work the same way. The list handler reads the saved time into _kTime and _playerRecordFinalMaxTime, then compares each entry's createTime against _kTime to decide needShowRevengeFlag. When the flag is set, it writes _playerRecordFinalMaxTime back through LocalSave under _playerRecordFinalTimeKey. The comment there says it plainly: the max is never raised above the baseline, so we store the same value we read. The next push of identical data therefore still sees createTime above _kTime and raises the flag again. The single-entry handler has the same gap.

The fix is to take the maximum of _playerRecordFinalMaxTime and each entry's createTime while we add it, in both handlers. I do this instead of reworking the comparison, because the existing save already writes this field. I'll drop the stale comment. For the single-entry path I still need to confirm that it saves the value the same way.

A test should check that the saved string equals the largest createTime. It should check that repeating the same list leaves the flag off, and that a single add at an equal createTime doesn't flag again. Ties are excluded because the comparison is strict. It should also check that removal (oppType 2) still leaves the right cids in the list.